The game-state setters that record script handler states and script count states copy each incoming count into a throwaway local before storing it. The same pattern shows up in the player sprite's switch statements. This makes simple code harder to read. The setters should store the value directly, and both the normal path and the nil-BlockID error path must keep working exactly as they do now.

Today each setter takes gCount. If gBlockID is not null, it writes gCount into lsScriptHandlerStates or lsScriptCountStates under that key. Otherwise it logs "UFGameStateLSSet: ERROR! Trying to save a nil BlockID!" and stores the value under "ERROR". Every branch first copies gCount into a local (tmpV or tmpVerr) and only then assigns it. That local does nothing, since the parameter is already an int. I'll assign gCount straight into the dictionary and leave the branching, the log text and the "ERROR" fallback key untouched. I'm not adding a helper to merge the two setters, because that would change the structure, and the goal here is only to remove noise.

PCLaura gets the same treatment: its switches take gKey and gPos directly instead of a copied text local. Behaviour shouldn't change at all. A test should still confirm that a value stored under a real BlockID, and one stored under the "ERROR" key when the ID is null, both read back as the count that was passed in.